Several local variables in the console's form code carry misleading or misspelled names. The historical consumption send builds its command in a variable named as if it were a prepaid amount command. The three format preview handlers spell their zero-suppression flag "surppressZeros". Other forms have similar typos and opaque abbreviations, such as "queuedFarmes" and "dle" for daylight-saving values. These names make the code harder to read and search, and they invite copy-paste confusion. The wanted outcome is that the names say what the values are and are spelled correctly, while behaviour stays exactly the same.

In this file the historical consumption handler reads the numeric controls and computes two AMI time spans with Utilities.getAMITimeSpan. It then constructs an ESPHistoricalConsumption and wraps it in a one-element Frame array for sendFrames. The local holding that command is called prepAmtCommand, which reads like a prepaid amount command and was probably carried over from a neighbouring handler. Further down, three preview handlers (summation, demand and historical consumption format) each read a left-digit count, a right-digit count and a checkbox into a local named surppressZeros. They pass all of it to Utilities.convertDecimalToFormattedString and append fUnitOfMeasure.SelectedItem to set a preview label. None of this misbehaves; the problem is purely that the names mislead or are misspelled.

The fix is renaming locals. The command becomes historicalConsumptionCommand, which names what the ESPHistoricalConsumption instance is. The flag becomes suppressZeros in all three handlers. I am deliberately leaving the designer-generated checkbox fields fSFSurpressZeros, fDFSurpressZeros and fHCFSurpressZeros alone, even though they share the misspelling. Renaming controls means touching the designer file and possibly serialized resources. A local rename is invisible outside its method, so it carries no such risk. I also keep the argument order and the SelectedItem concatenation exactly as they are. The existing comment about the unit needing to be selected still holds, and this cleanup is not the place to change that behaviour.

The same cleanup spans other forms. In the time zone code, the dle* locals become dst* because they hold DST start, end and shift. In the time and thermostat form, rsltc becomes readStandardLocalTimeCommand and SE19800 becomes amiEpoch for the 2000-01-01 comparison date. The WriteThermostatSettingsCommand local, which shares its type's name, drops to camel case. In the device discovery code, queuedFarmes becomes queuedFrames everywhere. Those are all locals too. One change there is not local: the public methods appendToPingReponseList and getPingReponseList become appendToPingResponseList and getPingResponseList. The delegate construction in callUpdatePingResponseList is updated alongside. Because those methods are public, I need to search the project for any other callers of the old names, such as a ping form that binds to the list, and update them in the same change. Otherwise the build breaks.

The edge cases are only about completeness and shadowing. Each rename must cover every use inside its scope, including the Frame[] initializer that references the command. The new names must not collide with fields or other locals. That matters most for suppressZeros, since the control field names differ only by their prefix and their spelling, and for amiEpoch and the dst* names, where I should check that no field of the same name exists.

Nothing observable should change, so no new test is strictly needed. A successful build is the main check, because it catches any missed reference. If there is a test that formats a value through convertDecimalToFormattedString, it should still produce identical output. A quick manual check that each preview label and the historical consumption send behave as before would confirm the rename is purely cosmetic.